The bulk upsert in the sync client stages DTO rows in a temp table and then inserts the rows that are missing from the target table. The temp-table columns are not typed from the entity's configured store column types, and the insert step is not aware of rowversion columns or of columns whose value the database supplies by default. New rows should get the right column types, leave rowversion to the database, and honour configured defaults, so that syncing new records works on such tables.

Today each BulkSyncColumn is built from the entity property's column name, the matching DTO property, whether the value is generated on update, and whether it is excluded from change detection. Nothing records the SQL type of the target column. After ExecuteBulkUpdate, ExecuteBulkInsert inserts every column, excluded ones included, so new rows get the full DTO values. I want the temp table typed from the model, so I set the record's TempSqlType init property from property.GetColumnType() when I build each column. The record already defaults it to an empty string, so anything that builds a column without it still compiles.

For the insert I am replacing the ExecuteBulkInsert call with BulkInsertMissingRowsAsync. It takes the same inputs (columns, insertSqlValues, entityType, storeObject, keyColumn, both table names, connection and transaction) and still returns the added count that goes into BulkUpsertResult. It will lean on two small predicates. IsTimeStamp covers a concurrency token with ValueGenerated.OnAddOrUpdate, a rowversion the database writes, so it should never be inserted or compared. CanUseColumnDefault covers a property with GetDefaultValueSql() or GetDefaultValue() set, where a new row can probably take its value from the database. Checking the model metadata seems more dependable than guessing from column names or CLR types.

I still need to check how ExecuteBulkInsert and the temp-table creation use these, and whether ExecuteBulkInsert is still called anywhere else. Tests should check four things. The temp-table columns carry the model's store types. A rowversion column is left out of the insert. A column with a configured default gets the database default for new rows where expected. Excluded columns are still written on insert, and the added and updated counts stay correct.